The unit identifiers used to read values out of subsea property sets are cryptic and inconsistent: Km, bara, Meters, Psig, API, Default, scf_per_Mbbl, MScfd and so on. Some give the unit with no physical quantity, and some are hard to match to what is being read; LGR, for example, is read with an identifier named scf_per_Mbbl. Every read should name both the quantity and the unit in full, so a reader can see at a glance what is being converted. Values and behaviour must not change.

Right now each property getter on the subsea item adapter that calls ToDouble passes a short unit code to it. DesignPressure uses Psig, WaterDepth uses Meters, HippsMinimumFlowlineLength uses Km, WellheadShutInPressure uses bara, OilDensity uses API and GasMW uses Default. The liquid and gas per-well helpers read their totals with bbl_per_day and MScfd. Inside GasOilRatioScfPerBbl, LGR is read with scf_per_Mbbl and then turned into an equivalent GOR as 1e6 / lgr, while GOR is read with scf_per_bbl. The only way to tell what those codes mean is to read their definitions. scf_per_Mbbl reads like a volume of gas per thousand barrels, yet the value it fetches is a liquid-to-gas ratio, and Default says nothing about the GasMW value being dimensionless.

The unit identifiers are moving to a descriptive Quantity_Unit naming across the codebase. The manifold adapter, the pipe-sizing code and the component unit-category code get the same treatment, where QPrecisionType.dp becomes DecimalPlaces and QUnitCategoryID.NoQUC becomes Dimensionless. So this adapter has to move too, or it will no longer compile. Each old code maps to its new name. Psig becomes Design_pressure_Pounds_per_square_inch_gauge. Meters and Km become Length_Metres and Length_Kilometres. bara becomes Pressure_Bars_absolute. API becomes Liquid_density_Degrees_API. Default becomes Dimensionless_Dimensionless. scf_per_bbl becomes Gas_oil_ratio_Standard_cubic_feet_per_barrel. scf_per_Mbbl becomes Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet. bbl_per_day becomes Liquid_volume_flow_Barrels_per_day. MScfd becomes Gas_standard_flow_Thousand_standard_cubic_feet_per_day.

I could have kept the old codes as obsolete aliases so this file would not need touching. But then two spellings of every unit would sit side by side, and the confusing names would linger in exactly the places that most need to be readable. A straight rename at each call site keeps the code unambiguous, and the compiler finds every use I miss. It is also worth doing the manifold adapter at the same time, since its getters mirror this one almost line for line.

The main risk is a wrong mapping, because the rename is only safe if each new name is the same unit as the old one. The LGR case matters most. The 1e6 / lgr conversion only gives scf per barrel if the value arrives in barrels per million scf, and the new name says exactly that. The gas per-well helper needs a look of its own. Its identifier now plainly says thousand scf per day, but the local variables are named MMscf_per_day and a nearby comment talks about MMscf/d. That mismatch was hidden behind MScfd before and now stands out. It should be checked against what callers expect, not quietly resolved as part of a rename.

Behaviour at the edges should stay the same. When MainProduct is false and LGR is zero, the division still gives positive infinity, as the existing comment says. The per-well helpers still return 0.0 when the well count is zero or less. The reads still come after the recalculation of well counts and totals.

For tests, I would set known values on the subsea properties in their native units and assert that each adapter property returns the same number it did before. The cases to cover are design pressure, water depth, HIPPS flowline length, shut-in pressure, oil API, gas molecular weight, GOR from GOR, and GOR derived from LGR. I would also pin the per-well liquid and gas flows, including the zero-well case and a simple split such as a total spread evenly over several wells.